A mapping package can contain nodes that show a form to the user during migration, but nothing checks that such a package survives a save and reopen intact. After reopening, each form node should come back with the same name and point at the same form, identified by its id. The package should carry exactly the forms that its nodes use, and not other forms that happen to sit in the form store. Without this, a package built with forms could reopen with broken or missing form nodes, or carry stray forms to every user.

Form nodes are now a real mapping object type. FormMappingObjectType wraps a Form, gives the objects it creates their UiName and Description from that form, and exposes the form as its only type parameter. A node of this type is only meaningful if the form it names is still there when the package is reopened. The existing serialization tests in this class round-trip single mapping objects through the XML serializer and check that an unknown MappingObjectTypeName throws InvalidOperationException. None of them covers a whole package on disk, so the link between a node and its form across a save and open is currently untested.

The risk sits in how forms travel with the package. Forms live in a registry reached through package.FormUri, created by DefaultFormRegistryFactory, while the node only holds a reference to a Form. On save, the package manager probably has to collect the forms its form nodes use and write them next to the mapping. On open, the node's type has to be rebuilt against the restored form rather than a blank one. I still need to check FileSystemMappingPackageManager and the serializer's type resolving to confirm that is what they do. The test should pin the behaviour from the outside either way.

I want the test to go through the real FileSystemMappingPackageManager against a temp directory, not to serialize the mapping alone, because carrying the forms is a package-level concern. The manager also needs a device registry factory. The real device files need WPF to read their images, so I will give it a small in-memory DeviceList that implements both IDeviceRegistryFactory and IDeviceRegistry, with ReadDeviceImage returning null. Setting NewDevice.Type to DeviceType.New lets GetByType find the new device. Author, MigrationToolMinVersion and OrderCodeTargetPattern are set to empty strings, which probably keeps saving from tripping over null values. BaseUri points at a temp directory.

The edge case that matters most is a form that is in the registry but used by no node. I will add two forms, "Used" and "Unused", each with trivial Html and an empty data flow, but put only "Used" on a node. After reopening, the form registry for the opened package's FormUri should list exactly the used form's id. That pins down both that used forms are kept and that unused ones are not carried along. Because the comparison is by id, it also catches a form that is restored under a fresh identity. Using a MappingImpl alias keeps the Mapping class apart from the namespace of the same name.

The test should also find the restored node by its original id and check two things. Its UiName should be "Used", which shows that creating the object from the form still names it. Its MappingObjectType should be a FormMappingObjectType whose Form.Id equals the original form's id. Together with the registry check, this covers the node, its link to its form, and the package's set of forms after a save and open.